The world-map skill orbs misbehave. When four skills are equipped, the second page keeps showing orbs for slots past the last skill. Worse, after leaving the map, swipes and skill rage events still reach the orbs and pages that were destroyed with the scene. The engine throws when these are touched. The orbs should stop reacting once the map is gone, and empty slots should not show on a page. Tests should hold both in place.

Today SkillOrbController registers a TouchKit swipe recognizer and never removes it. Each SkillOrb subscribes to rage events without tying the subscription to its own lifetime. So after the map closes, a swipe still runs SwapPages on destroyed pages, and a RAGE_GENERATED event still calls UpdateButtonRage on destroyed orbs. SwapPages also only refills hidden-page slots whose index is below the equipped count. Slots past the last skill keep their old orbs. The page count, skills.Count / MAX_ORBS_PER_PAGE, gives 1 for three skills, which allows an empty second page. The fixes belong in the controller and the orb: remove the recognizer in OnDestroy, bind the subscription with AddTo(this), send null to orbs past the end, and use (Count - 1) / MAX_ORBS_PER_PAGE. This test file has to pin that behaviour down.

In the existing swipe test I check that PageTwo/Orb1 is inactive after swiping to the page that holds slot 3. For the teardown, I capture references before leaving: the fireball orb's Button, and the Image of PageTwo/Orb0, which after swiping back is the hidden page that last showed astropaw. I then equip heal into slot 3, so any later refill would visibly change that sprite, and open VFXSystemTest. A swipe and a full-rage event on fireball follow. The sprite must still read astropaw and the button must stay non-interactable. That proves neither the swipe handler nor the rage subscription outlived the scene, rather than just silently not throwing.